When I add a new work order from the orders list, the edit form opens without a date, exercise year, VAT choices or order number. I have to fill these in by hand, or the save goes wrong. The form should open with today's date in the chosen exercise, the VAT rate lists for that date, and the next order number.

Right now btnAñadir_Click only calls cargarActividades on frmEditarOrdenTrabajoMecanica and then shows it. So lbejercicio, txtFecha, the two VAT combos (txtIvaOrden and txtIvaMaterial) and the order number are all left at whatever the default instance already holds. The form builds its date from txtFecha plus lbejercicio. With those blank, the date can't be worked out, and the VAT lists don't match the rates in force. The certificate listing has the same gap, and I'm filling it there the same way.

The list already holds the year in udEjercicio, so I take the year from it and not from Date.Now. That way an order added while viewing a past year lands in that year. The day and month are today's, written as "dd/MM". Both CargarComboIvas calls use that combined date. After that I call numeroOrdenTrabajo, which probably needs the year already set. One edge case still needs a look: today is 29/02 but the chosen year is not a leap year, so CDate would fail. A test should open Añadir on a given exercise and check the year, the date, that the VAT lists are filled, and that the number is the next one.